The gold-mine placement method in the background sprite controller takes a parameter called "mapNumber", but it is really used as a row index into the gold-mine table. The name suggests a one-based map number, which invites off-by-one mistakes at call sites. The parameter should be named so that it is plainly an index, with no change in behaviour.

SetGoldMinesPos uses its argument only as the first subscript of indexGoldMines. For each of the 9 mine slots it reads that row. It stops at the first negative entry. Otherwise it moves the matching arrGoldMines object to the position in posGoldMines, activates it, and picks the "Top", "Mid" or "Bot" sorting layer from the slot value. Because the argument picks a row directly, it has to be a zero-based index. A caller who reads "mapNumber" as a human map number and passes it unadjusted would select the wrong row, or go out of bounds on the last map. Renaming the parameter to mapIndex makes that contract obvious.

This is a pure rename inside the method: the loop bound, the early return, the position lookup and the layer thresholds all stay as they are. Callers pass the argument by position, so they should be unaffected. Still, I want to check whether sibling methods or callers elsewhere use the same "number" wording and rename them to match. No new test is strictly needed, but an existing placement test should keep passing unchanged.